The spinner selection handlers in this activity (expiry month, expiry year, account type) use locals with an unclear "len" prefix, such as lenSelectedYear. The prefix suggests a length, but these values are a selected option or a date, which is misleading to readers. Please clean up these names so the handlers read clearly. The behaviour of the handlers must not change.

Three handlers each hold the selected item, or a date built from it, in a local with an unclear "len" prefix. ExpMonthSpinner_ItemSelected copies ExpMonthOptions[e.Position] into lenSelectedMonth and then assigns it to ExpMonth. ExpYearSpinner_ItemSelected builds a DateTime from Input.GetSafeInteger on the chosen year and formats it with "yy". AccountTypeSpinner_ItemSelected lower-cases the chosen entry and maps "checking" to "C" and "saving" to "S". None of these values is a length, so the prefix misleads. For the month, the local adds nothing, and I'll assign the array element to ExpMonth directly. In the other two handlers the value is used more than once or needs a name to make sense, so I'll keep the local and call it selectedYear and selectedAccountType instead of inlining.

This is a rename plus one inlined local, so nothing else should move. The DateTime constructor still throws if GetSafeInteger returns a value outside 1 to 9999. Any entry other than the two matched strings still leaves AccountType unchanged. The existing comments stay accurate. A test should confirm that picking each option still sets ExpMonth, the two-digit ExpYear, and AccountType to the same values as before.